When an element has no inline font size and this class has not applied one, its recorded base size is never refreshed. If the resolved size later changes, for example through a stylesheet or class change, scaling keeps using the old base. Scaling should follow the element's current resolved size.

Today the base size `k.Asil` is re-captured in three cases. The first is when it has never been set (`<= 0f`). The second is when an inline size is present but differs from `k.Uygulanan` by more than 0.01. The third is when the inline size is gone while `k.Uygulanan` is still positive. The uncovered case is an element with no inline size (`sinyal` false) and nothing applied (`k.Uygulanan <= 0f`). There, `k.Asil` keeps whatever `orijinal` was at first sight, even after the resolved size changes externally.

I am adding a fourth condition: no inline signal, nothing applied, and `orijinal` differing from `k.Asil` by more than 0.01. I keep the same 0.01 tolerance used in the inline comparison. The assignment already picks `orijinal` when `sinyal` is false, so nothing else in the block needs to change.

I am not re-capturing on every frame, because that would churn the other fields set in this block. I am also not applying this check when `k.Uygulanan > 0f`, because then `orijinal` probably reflects our own applied size and would feed back into the base.

A test should cover an unsized element whose computed size changes: the base should update, while a constant size leaves the base untouched.